Across the overlay's drawing code, a full turn is written out as Math.PI * 2 every time it is needed. This happens in heart and polygon outlines, stud rings, rotating shards, ember drift and the random rotation given to click ripples, and in the two passes that draw each tendril strand here. The repetition makes long geometry expressions harder to read and invites small inconsistencies. The wanted outcome is one shared, clearly named full-circle value used everywhere, with every shape, animation and effect rendering exactly as it does today.

In this file each strand is drawn by two CxCurve calls. The first is a wide faint pass, with alpha reveal * 0.25 and width 2.3. The second is a thin bright core, with alpha reveal * 0.85 and width 0.7. Both take the same pair of lambdas for x and y. Each lambda computes a sideways wobble from Math.Sin(f * Math.PI * 2 - clock * 0.008). That puts Math.PI * 2 in four places on two very long lines, which is where the clutter is worst. Other files repeat the same spelling in their loops and ripple constructors. So this is one part of a project-wide cleanup, not a local fix.

I plan to swap each Math.PI * 2 for a shared TAU constant. The other edits use the bare name TAU inside the CursorStudioComplete namespace and in the partial Overlay class, so it probably sits somewhere those classes can all reach. I still need to confirm it is declared in scope for this class and equals exactly Math.PI * 2. I am keeping the lambdas otherwise untouched. Factoring the shared wobble term into a helper would also cut the repetition, but it changes structure, and that is a separate step from the naming cleanup.

Multiplying a double by 2 is exact here, since multiplying by 2 only shifts the exponent. So f * TAU gives the same bits as f * Math.PI * 2, and the rendered curves should match pixel for pixel. In the shard code in another file, (i + 1) * (Math.PI * 2) / 6 becomes (i + 1) * TAU / 6, which still evaluates left to right with the same values. A useful test samples one strand's x and y lambdas at a few f and clock values, then asserts they equal the old expressions exactly.